The wave pick task creation strategy never assigns its repository field, so any code that reads `Repo` gets null and fails when it queries or saves data. The strategy should get a working repository from its work context, as it already does for its other services.

The constructor takes the work context `unity` and resolves `CacheLocationData`, `CacheLotData` and `ISkuPackService` from it, but `repo` stays at its `null` initializer. The doc comment even says it is never assigned and that `Repo` returns null unless a subclass sets it some other way. So every path through `Repo` risks a null reference, depending on whether a subclass happens to fill the field. The simplest fix is to resolve `CrudRepositoryBase` from `unity` in the same constructor, next to the other resolves. Building it lazily inside the `Repo` getter would also work, but it would differ from the pattern the rest of the constructor uses. The related process classes are getting the same constructor-based resolution, which keeps the codebase consistent.

I also need to update the doc comment so it stops claiming the field is never assigned. Any subclass that sets `repo` itself still needs a look, because its own value would now overwrite or compete with the resolved one. A test should build the strategy with a work context that has a registered `CrudRepositoryBase`. It should then check that `Repo` returns that same instance and not null.